Passing an empty Sample array to LogSystemInfo, or to the other LMM export loggers, fails with an IndexOutOfRangeException instead of being ignored. An empty array should be treated like null, meaning nothing to export, so a batch with no samples cannot crash the caller.

Today LogSystemInfo only checks logData for null. Its doc comment states the assumption outright: a non-null array must hold at least one element, because the identifier, MAC address, IP address and group name for every status line are read from element 0. An empty array therefore reaches logData[0] and throws. The sibling loggers share the same guard. The comments in LogAccessPointInfo and LogPowerInfo note that the index sits before any try block, so the exception goes to the caller with nothing logged. I could have callers filter out empty arrays, or wrap the index in a try, but the simplest fix is for each method to return quietly on empty input, just as it already does for null.

So I am widening the guard to logData != null && logData.Length > 0 here and in LogServiceInfo, LogMemoryInfo, LogAccessPointInfo and LogPowerInfo. I am also updating each doc comment or inline comment so it no longer describes the old precondition. A test should pass an empty array to each logger, expect no exception and no status entry, and confirm that a one-element array still logs as before.